Several implicit conversion operators in the CalFiles alignment data code assign a freshly built row to a local variable only to return it on the next line. This is a code-style cleanup, with behavior unchanged: the conversions should return the new row directly, so they read more simply and match each other across the calibration row types.

The implicit operator from DDSStandardSpurDataCalTable to DDSStandardSpurDataCalRow builds a row from SpurLoLimitDdsFreq, SpurHiLimitDdsFreq, SpurDdsHarm, SpurClkHarm and AvoidXOnly, stores it in rowOut, and then returns rowOut. The local adds nothing. DoublyFlatnessCalRow's conversion has the same pattern with its newVal local, so I am cleaning both up together. Other calibration row conversions may follow the same shape and still need a look.

I'll return the constructor call directly and keep the arguments and their order exactly as they are. That way the conversion produces an identical row and nothing semantic changes. Null input behaves as it did before, because the table's properties are still read the same way. Existing tests that convert a table to a row and compare its fields should pass unchanged. A useful check is that each field of the converted row equals the corresponding table property.